The LeftSensor and RightSensor simulator branches and the elapsed-seconds getter declare temporary locals they don't need. Values are stored in a variable and then returned a few lines later. This is harder to read than it should be. I want them simplified without changing any behaviour.

In the Simulator branch of LeftSensor and RightSensor, the getter declares a local `ret`, assigns `ipcd.LeftSensor` or `ipcd.RightSensor` to it inside the try, and returns it after the try/catch. The catch calls ActivateIPC and returns false. Returning the property read directly from inside the try gives exactly the same result. If the read throws, the catch still runs ActivateIPC and yields false. If it succeeds, the value goes straight back. The trailing return also goes away, because every path through the try/catch now returns. The elapsed-seconds getter builds a TimeSpan `temp` from `DateTime.Now - m_Time` only to cast its TotalSeconds. Inlining that subtraction keeps the same truncation to whole seconds that the comment describes.

This is purely a readability cleanup. The board path (the else branch) stays untouched. Tests should confirm that the simulator sensor reads are passed through, that an exception from `ipcd` still triggers ActivateIPC and returns false, and that 2.9 elapsed seconds still reports 2.